The change-password dialog and the code around it are hard to follow because the names say the wrong thing. The string passed in, kept and handed back is the user's password hint, shown on the login prompt. Yet it is called a password or confirmed password. One method name covers both storing that string and the timer tick. The hint text box is named as if it confirmed the new password. Please rename things so each name says what it holds or does, with no change in behaviour. Anyone reading or changing this code should not be misled about what is stored.

Today the dialog's constructor takes a string named `file` and passes it to `DataBaseProvider(string)`, which only stores it in `confirmedPassword`. `GetCurrentPassword` returns that field. After both compactions succeed, the dialog calls `DataBaseProvider` again with the text of `ConfirmPasswordInput`. So the value that comes back is whatever was typed in that box, and it is not the new password written to `MainWindow.CurrentPW`. The existing comment even warns about this. The caller in the main window keeps the value in a field called `Password`. It serialises that field to the data file and passes it to `EntreeMDP`, which puts it straight into `promptTextBlock.Text`. Something shown on the login prompt and saved in plain form is a hint, not a password, so all of these names point the reader the wrong way.

The worst case is the overload. `DataBaseProvider(object, EventArgs)` is the timer tick that hides the status text and closes the dialog after a success. It shares its name with the string setter, and the constructor has a comment explaining which overload the `EventHandler` picks. I'll split these into `SetPasswordHint(string)` and `TimerMsg_Tick`. Then the wiring explains itself and the comment only has to say what the tick does. `DeclareUserRegistry` only attaches the shared context menu to the three inputs, so I'll call it `LoadContextMenus`. `OnClicked2` stops the animations when the window closes, so it becomes `WindowClosed`.

I'm renaming, not redesigning. One option is to drop the stored field and read the hint box directly in the getter. That would change behaviour, though. Now the getter returns the constructor value unless a change succeeds, and the hint box is cleared right after it is read. Keeping the field and the call sites as they are keeps the outcome the same in every path. That covers a failed change, an empty-password rejection and a dialog closed without trying. Inside the change handler I'll also rename `validatePW` to `newPassword`. It is the value used for the second connection string and for `CurrentPW`, and nothing validates it beyond rejecting an empty value.

Renaming named elements means the markup has to change in step. `ConfirmPasswordInput` becomes `PasswordHintInput`. The label whose font size is scaled becomes `HintTip`, and `OldPasswordTip` is no longer referenced. The Closed event wiring has to point at `WindowClosed`. I need to check the XAML for each of these, because a missed name only shows up when the project is built. Outside the dialog, the main window's `Password` field becomes `PasswordHint` in every load, default and save path. The call to the getter becomes `GetPasswordHint`. `EntreeMDP`'s constructor parameter becomes `passwordHint`. `BaseSave` also receives this value, and its constructor probably deserves the same look.

The serialised order in the data file stays the same: the same string is written first, then the language name, then the rest. Only the field name changes, so existing data files load as before. If the user leaves the hint box empty when a change succeeds, the stored hint becomes empty, same as now. I'm not touching that here.

A test should pin down the behaviour the rename must keep. Open the dialog with some hint and cancel. `GetPasswordHint` should still return that hint. Do a successful change with new text in the hint box. The getter should return that text, and `CurrentPW` should hold the new password, not the hint. The hint saved to the data file should reappear in the login prompt on the next start. Also check that the status message still hides after the two-second interval and that the dialog then closes after a success.